Remove the Buzz button from the chat page header. Today, a one-to-one chat shows a Buzz icon between Search and Info, and the page enables or disables it on every refresh based on whether buzzing is possible. The button should no longer appear in any chat. The header should keep only Search and Info, and group chats, which never had the button, should look the same as before.

Right now the ChatPage constructor creates `_buzz` only when `target.PeerId` is non-null, so it exists in one-to-one chats and stays null in groups. Its click handler calls `Chat.SendBuzz(_target)`, and it sits in the header's tools panel between Search and Info. The refresh path then sets `_buzz.IsEnabled = Chat.CanBuzz(_target)` on each pass, guarded by the null check. Removing the feature from this page means deleting three things: the field, the conditional construction in the header, and that one line in the refresh. The title, subtitle and transfer-progress logic around it stay as they are.

I am taking the button out entirely rather than keeping it hidden or permanently disabled. A control that never does anything is just dead weight in the header and in the refresh loop. Nothing else in this file reads `_buzz`, so once the field is gone nothing is left dangling. `Chat.SendBuzz` and `Chat.CanBuzz` may lose their last callers here, but I still need to search the project before deciding whether they and the service-side buzz handling should go too. The same applies to any keyboard shortcut or menu item that might also trigger a buzz. A UI check should confirm that a one-to-one chat header holds exactly Search and Info, and that a group chat header is unchanged.